The snapshot-reading loops in DatabaseManager are noisy. Each loop first casts the Firebase child value to a non-generic IDictionary and stores it in a temporary, then casts that temporary again to IDictionary<string, object> to build a Player. The intermediate step adds nothing, and it repeats in every lookup: the player id, friends, piece counts, and the two lookups that pass a double. I want these loops cleaned up so each one builds its Player straight from the snapshot value, with the same results as today. That keeps the file easier to read alongside the similar cast cleanup happening in the daily bonus code.

Right now, wherever DatabaseManager walks a DataSnapshot's Children, it casts childSnapshot.Value to the non-generic IDictionary and stores it in a local called dictUser. On the very next line it casts that same object to IDictionary<string, object> and passes it to one of the Player constructors: the string.Empty overload, the int 0 overload, or the 0.0 overload. The local is never used again. The first cast only checks the type of something that the second cast checks again at once, so it is dead weight repeated in six loops.

The cast that matters is the generic one, since the Player constructors take IDictionary<string, object>. Firebase probably hands back a Dictionary<string, object> for object nodes. If so, the generic cast works directly on childSnapshot.Value, and the step through IDictionary does not change which objects succeed. I keep the generic cast and drop the temporary. I do not try to rework the constructors to take a DataSnapshot or to pull the repeated lookup into a shared helper. Those changes would alter behaviour and scope, and the aim here is only to tidy the loops. The matching cleanup in DailyBonusModal follows the same idea: it drops a redundant (IUserProfile) cast on Social.localUser.

There is one edge case to think about. If a child's Value is ever not a dictionary, for example a leaf node, the old code failed on the IDictionary cast and the new code fails on the generic cast. A null passes both casts, and the Player constructor gets null either way. So failure still happens at the cast or inside the constructor, just as before. I change nothing about the loop bodies: the fbId comparisons against loginId and friendId, the countOfOnePieceLeft assignments, and the id capture stay exactly as they are. After this, the System.Collections using may no longer be needed in this file. I still need to check whether anything else in the file uses the non-generic types before I remove it.

A test should pin down that each lookup still finds the right player. Given a snapshot whose children are string-keyed dictionaries, the matching entry should still produce the same Player fields, such as fbId and countOfOnePieceLeft, through each constructor overload. It should also confirm that non-matching children are still skipped.